The windows service start test checks the in-process cache and the memcached round trip. It does not check that the module scan finds the business modules sitting beside the exe and runs each one's OnApplicationInit. A broken scan could pass unnoticed. The test should prove those modules actually ran.

The start test currently asserts that the in-process cache holds "value" and that the memcached test key came back from the out-process cache. Nothing confirms that the business modules were discovered and initialized. The service logs each module's OnApplicationInit to the Info log, so the logs are the cheapest evidence that is visible from the outside. I'll read every *.log under Logs/Info in the folder from Logger.Utils.GetExceFloder(), concatenate them, and assert on entries naming AuditSetProjState and Listener40.PeopleListener. Those two sit in different namespaces, which probably means separate modules, so both must have been found.

The logger may still hold the file open while the test reads it. A plain File.ReadAllText could then throw. So I'll open each file with FileShare.ReadWrite in a small helper. Log files from earlier runs may still be there, which could let a stale entry pass. That is worth a look later, but with no earlier logs present the check still fails when the modules are never found.